ApplicationSession compares status values against enum types that do not match the results they come from. The playback failure check, the profile rejoin check and the retirement check are all affected. These should use each result's own disposition or status enum, so the checks compile and classify outcomes correctly.

In the playback classification, the `failed` flag pattern-matches `facts?.Admission` for a `Disposition` that is not `OutputAdmissionDisposition.Admitted` and a null `NativeOperationId`. The admission facts here belong to PCM transmission, since the same block reads `PcmTransmissionEnd` certainty. Their disposition is probably typed as `PcmAdmissionDisposition`, not the output enum. Comparing against a member of another enum either fails to compile or tests the wrong thing. I am switching the constant to `PcmAdmissionDisposition.Admitted` and keeping the pattern's shape: a non-admitted disposition with no native operation id still counts as failed, alongside a refused creation.

The same mismatch shows up elsewhere in the partial class. The profile rejoin status should be checked against `RestorationProfileStatus.Loaded`, and the retirement disposition against `DeactivateDisposition.Accepted`. I still need to check whether the old `OutputAdmissionDisposition` has other callers. A test should pin down that an admission refused without a native id marks the playback failed, and that an admitted one does not.